When a terminal (probably hosted in WebView2) has the keyboard, app-level shortcuts that belong to the terminal still fire in the app instead of reaching the terminal. Those shortcuts should go to the terminal whenever the user is typing in it, so typing there is not hijacked.

AppKeyGesture.Matches rejects a match when Shortcut.BelongsToTerminal is true and TerminalHasKeyboard says the terminal has focus. That check starts from Keyboard.FocusedElement and walks up the visual and logical parents until it finds a TerminalView. The trouble is that WebView2 hands the keyboard to its browser process and raises the keys it forwards from itself, so WPF's focus never sits inside the TerminalView. The walk then never finds it, and terminal shortcuts fire as app commands.

The fix is to start the same parent walk from inputEventArgs.OriginalSource instead of the focused element. The forwarded key event comes from the WebView2 control, and that control probably sits under a TerminalView. The walk itself stays as it is, and a source that is not a DependencyObject becomes null and does not count as the terminal. Using FocusManager or other focus APIs would hit the same blind spot. A comment should explain why focus is not used. Tests should pin down that a terminal-owned shortcut raised from inside a TerminalView does not match, and that the same shortcut raised from elsewhere still does.